Multi-grid placement works out the wrong gap when the target lies in a negative direction from the origin, so the size limit misbehaves. Also, when the previously selected grid is closed mid-operation, the shape's convex radius stays changed afterwards. Both should behave consistently.

The gap is computed as localGridPos plus Vector3I.One. The comment says the extent counts the origin cell, so an offset of (2,0,0) gives (3,1,1). That only holds for non-negative components. An offset of (-2,0,0) gives (-1,1,1), so gapSize and the MAX_GRIDS_PLACE budget check come out wrong or negative. I take the absolute value of each component before adding One. That way the gap measures extent no matter the direction. The later budget split says it keeps each sign, and it probably still reads the signs from localGridPos, not from gap, so I need to confirm that. A test should pin down that mirrored offsets such as (2,0,0) and (-2,0,0) give the same gapSize.

In the boomerang path, there is an early return when SelectedGridData's Entity is null or MarkedForClose. This return skips the restore that the normal flow probably does. Earlier code probably overwrites the shape's convex radius and keeps the old value in radius. So before returning I set ConvexRadius back to radius, but only when shape.IsConvex. A test should close the selected grid and check that the radius afterwards is the original value.